The test fixtures keep their own private copies of the same small scene-building steps. Among them are tapping a world point, dragging a movable item to a spot, making an inactive object to fill before it wakes, setting a serialized field, adding a component of an internal game type by name, and building an animator controller from JSON. The copies are drifting and make new tests noisy. These steps should live once in the shared test scenery so every fixture uses the same behaviour.

The shared Scenery class already offers GoToLocation, Slot, Child, Prefabs and Spawner. The other helpers sit privately in each fixture. One fixture, for example, holds its own AddGameComponent, which looks up the type in MovableObject's assembly and calls the generic AddComponent through reflection. The same fixture holds its own Tap, which touches down at the camera's screen point for the world position, runs 0.1 seconds, touches up and runs 0.1 seconds again. Other fixtures call Inactive, Set, DragItem and Controller unqualified, so those are probably private copies too. I am moving them into Scenery as public statics with the same bodies. I am not inventing new variants, so every caller keeps its timing. Set only forwards to EngineHost.SetSerializedField. Controller needs Newtonsoft's PopulateObject, so Scenery gains that using. DragItem grabs the item 0.15 above its position, at its middle.

Every caller has to change to the Scenery.-qualified form. The private copies must go, or fixtures would carry unused duplicates of the shared ones. There is probably a private Child(name, parent) in one fixture whose argument order differs from Scenery.Child. That one stays for now and is worth a look later. The existing lever, fuse box, bulb, button, dragon and machine tests already exercise every helper. They should pass unchanged, which confirms that the behaviour carried over.